The migration that copies time-terminal settings into the shared configuration database writes values into the wrong columns. The shared settings table orders its columns differently from the local one, so Wert, IsEnabled, IsRequired and the other fields land in mismatched places. Settings must arrive in the correct columns so that the terminal's configuration stays intact.

The migration attaches the shared configuration file as configDB and runs REPLACE INTO configDB.TAB_EINSTELLUNG with a SELECT from main.TAB_EINSTELLUNG. It gives no column list, so SQLite fills the target table's columns by position. The SELECT yields ID, a timestamp, the migration name, S_COMMENT, S_MANDANTTOKEN, Name, IsEnabled, Wert, DefaultIsEnabled, DefaultWert, a literal false and a literal 1. In the shared table the columns run Name, IsRequired, Wert, IsEnabled and so on, so the values go into the wrong slots. SQLite's loose typing means this probably does not fail. It just stores corrupted settings.

The fix that fits is to name the target columns explicitly in the order the SELECT produces them: ID, S_LASTCHANGE, S_LASTMODIFIER, S_COMMENT, S_MANDANTTOKEN, Name, IsEnabled, Wert, DefaultIsEnabled, DefaultWert, IsRequired, Scope. Reordering the SELECT to match the shared table would also work, but it is fragile if that table's order changes. I also update the comment to say why the columns are named. A test should migrate into a shared database that has the other column order and check that each setting's Name, Wert, IsEnabled and IsRequired end up in the right columns.